The reconciliation (conciliação) finalization has no test showing that a card receipt finalized through it is recorded in the conferência as a receivable linked to the payment. The direction enum for settlements is also numbered opposite to ContaTipo, where ContaReceber is 0 and ContaPagar is 1. Writing that test needs a chart-of-accounts entry, and today the only way to make one is raw SQL buried inside a single synchronizer test. Other test classes should be able to create a self-counterpart account for a company without copying that SQL.

Right now the test for encerrada sales inserts a Financeiro.PlanoConta row through a raw SqlQuery<long>. The statement takes nextval from the table's serial sequence and uses that value for both ID and PlanoContaContrapartidaID. It then sets GUID, timestamps, Status 0, the company, and defaults for Analitica, ExibirNaCompra, ExibirNoPDV, Natureza, QuantidadeContasMinimoMes and Tipo, and returns the ID. The reason for raw SQL is in a comment: every account needs a counterpart in EntitiesContext, and EF can't insert a row that points to itself as its own counterpart.

The new reconciliation repository test needs a PlanoContaID for the ConciliacaoFinanceira it finalizes, and it hits the same problem. Copying the SQL into that test would put two copies of a fragile, column-by-column insert in the codebase. They would drift apart the next time the table gains a required column. So I'll pull the insert out into a public static PlanoConta(EntitiesContext ctx, int empresaId) method on the exportation test class. It returns the new ID, and the existing test calls it. The explanatory comment moves into the method's summary so it stays next to the SQL it justifies.

An obvious alternative would be a two-step EF insert: save with a temporary counterpart, then update. That probably fails on the foreign key or the not-null constraint, which is why the single-statement SELECT FROM nextval form exists in the first place. I'm keeping that form unchanged and only changing its parameter from empresa.ID to the method argument. The method takes the caller's context, so the row is created in whatever context the test is already using.

The other test reaches the helper as Sincronizador.ExportacaoTests.PlanoConta, so the method has to be public and static. Its result goes straight into conciliacao.PlanoContaID. The synchronizer test should behave exactly as before. The new test should pin down that finalizing the reconciliation creates a Conferencia of type ConferenciaTipo.ContaReceber for the reconciled ContaFinanceira, linked to the payment. That matters now that TipoContaPagamento is renumbered so that Recebimento is 0 and Pagamento is 1, matching ContaTipo.